The user master page's code-behind is cluttered with dead code, and the compiler warns about it. Several methods allocate a DataSet or DataView and then overwrite it at once. Two save paths declare a script-box string that is never used. The audit-tracking blocks build a DateTime and a clsFunction in several steps. The test-category preselection in GetUserDetails keeps a counter that does nothing. A delete handler's catch names an exception variable it never reads. I want this cleaned up so the page reads clearly and builds without these warnings, with no change in behaviour.

Nearly every data method on this page starts the same way. It declares `DataSet ds = new DataSet()`, opens the connection, adds parameters, and then sets `ds` to the result of `ExecuteDataSet`. The first DataSet is never used. This happens in the department and role dropdown loaders, both test-category binders, BindUserList, GetUserDetails and GetStoredPassword. BindUserList does the same with a DataView that is created and then replaced by `ds.Tables[0].DefaultView`. None of this is a bug, but each one is a wasted allocation. It also makes the reader wonder whether the empty object matters. It doesn't, because `ds` is set before anything reads it.

The fix is to declare `ds` where `ExecuteDataSet` is assigned, and `dv` where `DefaultView` is read. Nothing uses these variables before that point, so moving the declaration down changes nothing. The checks `ds.Tables.Count > 0` and `!= 0` stay exactly as they are. If `ExecuteDataSet` could ever return null, the old code would have failed in the same spot, because the empty DataSet was already overwritten. So I am not adding a null check here. That would be a change in behaviour, and this task is cleanup only.

The two save paths each declare `strScriptBox` and never read it, so I remove it. `strMessage` is declared next to it and probably is used further down, so it stays. The three audit blocks split one idea across four statements: a `clsFunction` declaration, a `DateTime dt`, a formatted string, and then the assignment to the object. I merge these into a formatted `dttm` from `DateTime.Now.ToString("MM/dd/yy HH:mm")` and a `clsFunction objAudit` created where it is declared. The format string and the arguments to `Insert_AuditData` stay the same in all three places.

The loop in GetUserDetails needs more care. Today, inside `numbers.Length > 0`, it sets `j = 0` and then checks `numbers.Length > 0 && j < numbers.Length`. That check is always true, since j is zero and the outer condition has already passed. After that, `j++` runs on every match, but nothing ever reads j. Removing j and the extra if leaves the same loop over `chkEditTestCat.Items`: an item is selected when `Array.IndexOf(numbers, value) >= 0` and unselected otherwise. One could argue that j was meant to stop the loop early once every id was found. But nothing in the code ever acted on it, so I keep the current behaviour and do not add an early exit.

In the bulk delete handler, `catch (Exception ex)` never uses `ex`. Changing it to `catch (Exception)` removes the warning. The catch still adds the row's `lnkName` text to `strDeleteOrNotEmpty`, as before. The login page's button handler has the same empty DataSet allocation. There I can only change it to a bare declaration, because it sits outside the try. That is probably enough as long as every path assigns `ds` before reading it, but that needs checking when I make the change.

There are no unit tests for these page methods. A careful manual check covers it. Load the page and confirm both dropdowns and both test-category lists fill. Sort the user grid both ways. Save, update and bulk-delete users, and confirm an audit row is written each time with the same timestamp format. Open a user's details and confirm the test-category checkboxes match that user's saved ids, including for a user whose saved list has ids that are not among the items.